Two problems in the warning popup. When a player has an unfinished Championship, Knockout, Blitz or World Tour match and is offered the chance to continue it, the popup sets no text and shows whatever the previous warning said. It should show the normal continue-match prompt with the tournament heading. Separately, when logout has not finished and the popup falls back, the logout sequence is not actually stopped and can keep running in the background. It should be cancelled reliably so logout does not finish after the player has moved on.

In `MissesResumeMatchWarningMsg`, the outer condition checks only whether `gameMode` is one of the four tournament modes. Inside it, only `IsMatchMissingWarning == true` sets any text. So a tournament mode with `false` enters that branch, does nothing, and skips the branch that builds the continue-match prompt. The fix is to make the tournament branch require `IsMatchMissingWarning == true` as well, so the `false` case falls through to the resume path the other modes use. That path probably builds its heading from the current mode, which would give tournaments their own title, but I should confirm it handles the tournament modes correctly. The inner `== true` check becomes redundant, but it does no harm.

The logout problem is in the `logoutComplete == false` branch. It calls `StopCoroutine(LogoutButtonNext())`, which creates a new enumerator and asks Unity to stop that. The routine started from case 19 is a different enumerator, so nothing stops. I'll keep the `Coroutine` handle returned when case 19 starts the routine and stop that handle. A null check covers the case where the branch runs without case 19 ever having started the routine. Stopping by string name would mean changing how the routine is started. `StopAllCoroutines` could kill unrelated routines on this popup, so I'm not using it.

If case 19 fires twice, the handle only points at the newest routine, and the earlier one would still run. That is worth a look, though it is probably unreachable in normal use. Tests should check two things. First, a tournament mode with `false` shows the continue prompt rather than leftover text. Second, after the fallback runs, `LogoutButtonNext` makes no further progress.